When a page containing this control is built off the main thread, for example through Context.Push, the control's rebuild runs on a background thread even though it creates views that are shown and laid out on the main thread. Rebuilds can also overlap. A rebuild that finishes after a newer one can publish a stale layout for an old ItemSource. Rebuilds should run on the main thread, and only the layout for the current ItemSource should be published.

RecreateChildren currently runs on whatever thread calls it. It times its work with stopwatches, copies childCache so the shared cache changes only on publish, and calls RecreateChildrenHelper. It then swaps Content and childCache together inside Device.InvokeOnMainThreadAsync. When the page is built off the main thread, the views are created on a background thread. When two rebuilds overlap, whichever finishes last wins, even if it was built for an ItemSource that has since been replaced. That last-wins behaviour is the stale-layout bug.

I plan to check Device.IsInvokeRequired at the top of RecreateChildren. If it is set, the method awaits InvokeOnMainThreadAsync(RecreateChildren) and returns, so the whole rebuild happens where the views live. Moving only the helper would not be enough. The method also captures ItemSource in a local when it starts. Inside the publish callback it returns early if ItemSource no longer matches that capture, so an overtaken rebuild publishes neither Content nor the cache. I compare by reference, which probably suffices because a new source assignment replaces the object. The scan tests that push settings pages through ctx.Push probably exercise the off-thread path. A test should also pin down that swapping the source mid-rebuild leaves Content matching the newest source.